When Fester leaves the pharmacy (room 4) he appears on the street in room 1 just above the pharmacy door's region 6. The room tests do not check what happens next. He must stay on the street and be able to walk away, and stepping back onto region 6 must still take him into the pharmacy. The room 8 test should also start from a different spot on the street.

Region walk-on and walk-off behaviour is being tightened across the game, as the other test files show. The placeholder bounds for room 1 become "walkable from y 116, region 5 at 117..123, region 4 at 131..158". Scripted walks that end inside or next to a region now have tests. The pharmacy exit lands Fester at 318,110, which sits right above region 6. Nothing yet shows that he is not pulled straight back in, or that after he walks off the door still works.

I'll add a room 4 test. It starts at 300,130, opens and enters the pharmacy, then exits and checks that Fester is at 318,110. It clicks 200,140 and checks that he is still in room 1 at that point. Then it goes back in through 313,105 onto region 6, comes out again, and closes the doorway at 308,40 so the door is left closed as the other tests expect. At the end it checks that oPharmacyDoor is visible and that there are no errors.

The room 8 test currently starts at 190,135. I'll move it to 300,130 and note that the path down works from anywhere on the street. This probably keeps its walk clear of regions 4 and 6, but that still needs a look.